The notes panel stays empty and never updates when it is given a workspace that is still loading. It only reacts to workspaces that have already finished loading. A workspace that finishes loading later never gets its notes shown, and later edits to the recording info are not reflected either. Switching away from a workspace whose recording is not there yet can also fail. The panel should follow any workspace it is given and show the notes once loading completes. Separately, trimming leading whitespace from the selected notes text does not shrink the selection the way it should.

When a workspace is set, the panel first detaches from the old one and then attaches only if `_workspace != null && _workspace.IsLoaded`. Inside that block there is a `!_workspace.IsLoaded` branch that would subscribe to `LoadingFinished`. The outer check rules that branch out, as the existing comment admits. So a workspace that is still loading gets no handlers at all. `OnWorkspaceLoadingFinished` never fires, and `UpdateNotes` is never called. On detach, the code unconditionally dereferences `_workspace.Recording.Info`. Once attachment is widened, the previous workspace might have no recording yet, so that line needs a null guard on `Recording`.

My fix is to drop the `IsLoaded` requirement from the outer check so the existing branch becomes reachable. I can't hook `InfoChanged` up front, because a loading workspace probably has no `Recording` yet. So it moves into the loaded branch next to `UpdateNotes`. It also goes into `OnWorkspaceLoadingFinished`, right after that one-shot handler detaches itself. `ActiveSheetChanged` stays attached in all cases. Detaching `LoadingFinished` unconditionally on switch-away is already harmless if it was never attached. Detaching `InfoChanged` when it was never attached is also a no-op, so the guard on `Recording` is all that's needed.

In the whitespace trim, `SelectionStart += 1` on a TextBox probably keeps the length, so the selection slides instead of shrinking. The trailing loop never stops its leading edge from moving inward. I'll use `Select(start + 1, length - 1)` so the end stays put. Tests should cover three cases. First, giving the panel a loading workspace shows notes only after `LoadingFinished` and then tracks `InfoChanged`. Second, switching away from an unloaded workspace doesn't throw. Third, a selection with leading spaces trims to exactly the non-whitespace text.